The tests build the main window by calling its constructor directly. A real start goes further: the trial dialog appears and must be confirmed, and on a first start an offer for the full version may also appear. As a result, the tests skip or block on that part of a real start, and nothing checks from the main window that the trial shows the right number of days left or that the window closes once the trial is over. The test helper should start the program as a user would, and both the fresh-trial and the expired-trial outcomes should be covered.

Right now `BuildMainForm` creates a `SettingsKeeper` and an `AbFlexTrans`, sets `staticSettingsKeeper` and `staticLanguage` on `JalneRia.Program` through reflection, and then returns `new MainForm(keeper, flexTrans)`. It assumes the constructor runs with no user involved. The startup dialogs are probably raised from that constructor: `TestVersionForm`, and on a first start `EnableTestPeriodForm`. If so, any test that builds the form either waits on a modal window or depends on those dialogs not appearing.

I want the helper to go through the same path a user does. It should wrap the construction in `Dialogs.Handle` for both forms, press `simpleButtonOK` on the trial dialog, and close the offer. I'm not going to add a switch that skips the dialogs in test builds. The whole point is to exercise the real startup, and a bypass would leave that path untested. To let a test inspect the trial dialog before it is confirmed, I'm giving the helper an optional callback that receives the `TestVersionForm`.

The helper also needs the prices in place. The registry-defrag test currently writes four price entries after the form is built, with a comment saying `Program.Main` writes them on every start. The startup dialogs probably read prices while the window is being constructed, so the helper has to write them before construction. I'm including the two full-edition prices as well. Once the helper writes them, that test no longer needs its own copy. It should set the free licence type and reset `additionalFeaturesSet` before building the window, so that its start is one without a trial, and restore `typeKind` in a `finally` that wraps the whole block.

The new test has two halves. The first clears the ini time-stamp parts under `JetVersion.JdUpdateConstant` so the start counts as a first run. It then reads `labelControlDayLeft` through the callback, expects the text to begin with `JetVersion.DefaultTestVersionFreeDays` followed by a space, and expects `DateTimeHelper.TimeStampExists` to be true afterwards. This makes the existing first-start test in the trial test class redundant. I'll remove it, and its setup helper can then always write the given date, since it no longer has to treat the default date as "nothing stored".

The second half puts the settings into a trial that ran out more than the free period ago, using the program's own installed-version entry. It handles `UpgradeFromFreeForm` by recording that the form appeared and closing it, then shows the main form and pumps messages with `Application.DoEvents`. It expects the upgrade offer to have appeared and the window to be disposed. That entry has to be removed in a `finally` block, or every later test that builds the window would start in the expired state. I'm also not sure whether disposal happens only once the form is shown, so the test shows it explicitly.

Together, the tests should pin down the following. A fresh start shows the full number of free days and records the start stamp. An expired start offers the upgrade and closes the main window. Confirming the trial dialog normally still leaves a working window, which the existing drive-tab test keeps covering through the updated helper.